The admin frame pages need to carry an iframe name, iframe height window, tab and load URL through the processing of a request, and the page base class has nowhere to keep them. The values must stay with their own request so concurrent users never see each other's settings.

Today the page base class offers content helpers such as GetString, but no place to hold these frame parameters. Callers elsewhere probably expect to set and read them as static members of GALVATRAPage; that still needs a look. The obvious shortcut is plain static fields, but in ASP.NET those are shared by every thread in the app domain. One user's tab or load URL would then leak into another user's page under concurrent load.

So I keep static properties named IframeName, IframeHeightWindow, Tab and LoadUrl, and back them with HttpContext.Current.Items. Each request gets its own copy and it is discarded when the request ends. Keys get a "GALVATRAPage." prefix so they don't clash with other Items entries. When there is no HttpContext, as in background code, the getter returns null and the setter does nothing rather than throwing. Because the lookup uses `as string`, a non-string stored under the same key also reads as null. A test should check three things: a value set in one request is absent in a separate request, an unset value reads as null, and the accessors don't throw without a context.